The graphic configurator front end has fallen out of step with the shared business-logic library it calls. Several library methods now expect different arguments: more parameters, renamed parameter names, changed types. As a result, the configurator's calls no longer match and the project does not build. In this file, the product-selection handler and the multi-choice answer handler are affected. The call sites need to match the current library signatures so the configurator compiles again. Answering questions and choosing a product should behave exactly as before, and product choices should be recorded as made by the user.

Two call sites in this file no longer match the library. The product-selection path builds a productSelectionAnswerParams object, including UsingProductList from Configuration, and then calls ItemBusinessLogic.SelectProductSelectionAnswer with that object alone. The multi-choice path calls BusinessLogicQandA.ApplyMultiChoiceNonProductSelectionAnswer in two branches. One branch passes oSource.AlternateQuestionSource when it is set; the other passes SelectedQuestion.QuestionInfo. Both branches end with answeredBy. Sibling files that call the same library show the same drift: extra trailing booleans on the DEC-mode parameters, extra trailing arguments on the product-tree calls, and renamed named arguments. So this is a library API revision, and every caller has to follow it.

For SelectProductSelectionAnswer, the library now wants to know who gave the answer. This handler runs when someone picks a product in the UI, so AnsweredBy.User is the accurate value. The text-entry handler in a sibling file passes AnsweredBy.User for the same reason. I could thread an answeredBy variable through from further up, but nothing at this point suggests the product-selection answer comes from anywhere but the user.

For ApplyMultiChoiceNonProductSelectionAnswer, the new trailing parameter is probably an optional context object. Passing null should keep today's behaviour, and it matches the null the text-entry handler now passes in the same position. I still need to check the library to confirm that null is handled there and not dereferenced. I could instead give the parameter a default value in the library and leave the callers alone. But the other callers are being updated explicitly, and staying consistent with them is better than mixing styles. Both branches, the AlternateQuestionSource one and the SelectedQuestion one, must change the same way, or one path will still fail to compile.

Beyond getting a clean build, a test should show three things. Choosing a product still produces the same productSelectionResult, and the answer is now recorded as user-answered. Answering a multi-choice question through either branch gives the same redraw and rebuild flags and the same userMessage as before. A subconfigurator's alternate-source question still applies its answer correctly.